The Training view models and views carry many stale using directives, including imports of namespaces and static members that this file no longer uses. They clutter the code, cause unused-import warnings, and tie files to namespaces they don't need. I want them removed so the Training module builds cleanly with no change in behaviour.

This view model imports RenbeBex.Services.StudentService.Client, RenbeBex.Services.Generic, and a static import of TrainingRegistrationGetAllModel. I believe none of their members are referenced here, so I'm dropping all three. The risk is that a short name in the file quietly resolved through one of them. The field userProfileClient is written as UserProfileService.UserProfileService, and I'm not sure how that leading name resolves today. It may come through one of these imports, since the enclosing namespace is RenbeBex.ViewModels.Training and a using directive does not bring in nested namespaces. So I'll qualify it as Services.UserProfileService.UserProfileService, which resolves from the RenbeBex root no matter which usings remain. I prefer that over keeping a using just for one field, or adding a using for the UserProfileService namespace, because the type and namespace share a name and that invites ambiguity.

Sibling Training files get the same cleanup. A few of those also need small call-site adjustments while they are touched. The check that matters is that the project still compiles after the imports go. Any nested type that came through the static import needs a look. userProfileClient must keep the same type and runtime behaviour must be unchanged.